The trace element, and several other visualisation elements, pick rectangle corners and a text-drawing flag through constants with opaque names such as `E.apr`, `E.aps`, `E.apt`, `E.apu` and `E.xy`. Nothing in the name says which corner of a four-point region is meant. That makes the winding logic for segments and square markers hard to review, and swapping two corners by mistake is easy. I want these references to read as the corner, or the flag, they stand for, everywhere they are used. Rendering must stay exactly the same.

The trace element builds four-point regions in several places. The segment routine puts `start` at `E.apr`. Then it fills `E.aps`, `E.apu` and `E.apt` from `start` or `end`, depending on whether the segment is vertical (`start.X == end.X`). The two square-marker routines write X and Y for each corner from `center` plus or minus `size`. The coordinates tell me what each index means: `apr` gets (−size, −size), which is top-left. `aps` gets (+size, −size), top-right. `apt` gets (+size, +size), bottom-right. `apu` gets (−size, +size), bottom-left. The text label call also passes `E.xy` as a flag argument to `DrawTextWithRange`, and it is unclear what that flag does.

So the logic works, but the indices carry no meaning in their names. Each reader has to work out the corner order again from the marker code. The comment about keeping a consistent winding for vertical segments can only be checked after doing that. The same indices appear in the text editor, the XY chart's label rotation, and an element that takes diagonal corner pairs depending on `hos`. That code shares the same blind spot.

I plan to add a holder on `Visuelembase` named `Constants2`. It will have `CornerTopLeft`, `CornerTopRight`, `CornerBottomRight` and `CornerBottomLeft`, plus `Mask8192` for the value now reached as `E.xy`. Every use will point at these. I would rather not rename the members of `E` in place, because `E` probably carries many other unrelated values. A partial rename there would leave a mix of readable and unreadable names in one type. Writing literal integers at the call sites would be worse than today. A separate holder lets me move callers file by file, and `E` can be cleaned up later. The casts to `int` at the index sites stay as they are, so the types of the new constants must match the old ones. I still need to check that each new constant has exactly the value of the member it replaces.

The real risk is the mapping itself, since one slip silently changes geometry. The vertical branch in the segment routine must end up as top-right = start, bottom-left = end, bottom-right = end. The other branch must be bottom-left = start, top-right = end, bottom-right = end. Top-left stays `start` in both. The marker routines must keep every X and Y expression untouched and only swap the index names. In the XY chart, the 270-degree rotation moves corners through a temporary. Getting that cycle order right matters more than anywhere else. The diagonal picks in the other element must also stay paired correctly: top-left with bottom-right, and bottom-left with top-right.

Beyond this file, I need to update the text editor's cursor rectangle code, the XY chart label rotation, the diagonal-point selection, and the other elements that index regions this way. Then I should search for any `E.apr`-style use I have not covered yet. Leftover old references would still compile, so a search is the only safeguard against a half-finished migration.

A test should render a trace with a horizontal segment, a vertical segment, both marker styles and a label, and compare the output with today's. It should also check directly that the marker region holds (center.X − size, center.Y − size) at `CornerTopLeft` and the matching values at the other three corners. A rotated XY chart label at 270 degrees should come out with the same corner positions as before.